The JPEG-LS decoding code names its neighbour samples in a way that contradicts the standard's notation. In the regular path, the sample directly above is called `c` and the above-left one `b`. In the run-interruption path, `rb` holds the decoded pixel rather than the above sample. This makes the code hard to check against the specification and invites mistakes. The names should match the standard's Ra/Rb/Rc/Rd/Rx meanings, and decoded output must stay exactly the same.

In the regular-mode loop, the decoder loads `prev[index]` into `c` and `prev[index - 1]` into `b`. In JPEG-LS terms these are Rb (above) and Rc (above-left), so the letters are swapped. The gradients `d - c`, `c - b` and `b - a` still compute Rd−Rb, Rb−Rc and Rc−Ra, so the values are right. Only the labels are wrong. The call `DecodeRegular(ref r, q, a, c, b)` likewise passes above before above-left. In the run-interruption code, `c` is the above sample and `rb` is the reconstructed pixel, which clashes with the usual Rb/Rx meaning. None of this is a functional bug, but anyone comparing the code with the standard has to translate in their head.

I'll swap the names so that `b` is `prev[index]` and `c` is `prev[index - 1]`, and rewrite the gradient expressions and the `DecodeRegular` argument order to match. That way each position still receives the same value as before. In the interruption path, `rb` becomes the above sample and the decoded result becomes `rx`. I'm renaming rather than reordering `DecodeRegular`'s parameters so its signature stays put. I still need to confirm that its parameter names already read as (a, b, c) in this order. The test is a regression check: decoded pixels must be bit-identical on existing lossless and near-lossless JPEG-LS images, including rows that contain run interruptions.